Skill code has no way to say where on the dragon a skill effect should appear, or to report which dragon parameter a skill changed. That covers the old and new value, whether the hit was critical, and the element coefficient. Battle and effect code needs these to compile and to show results. Add them to the skill definition class.

The skill definition class, DLFSkillDefiition, currently holds only descriptive data such as IconId, ElementType and SkillLevel. There is no type for an effect spawn point, none for the parameter a skill changes, and no record of one change. Code that spawns skill visuals or reports skill results probably refers to nested names under this class, so they have to live here rather than in a separate file. The misspelled class name is used as it is.

I am nesting two enums and a small data class. SpawnPointNames needs only Center for now, and ChangedState needs only power, so I am not inventing values nothing uses. DLFChangedState uses plain public fields: param_name, old_value, new_value, critical and element_coef. Callers can fill and read them directly, which matches their snake_case naming. The ChangedState member is also lowercase where callers expect it. A test should pin that these nested names compile and resolve, and that a DLFChangedState keeps the values it is given.